Shooting behaves inconsistently. A bullet's launch speed depends on the frame rate, so the same shot flies faster or slower on different machines. The debug laser lines never fully go away, and their objects pile up in the scene. One bullet can score on several target rings at once, when it should score only the first ring it hits. I want launch speed to be the same at any frame rate, the laser objects cleaned up completely, and exactly one ring scored per bullet.

The rigidbody's starting velocity is `initialVelocity * Time.deltaTime * speed_`. It is computed once at launch, so the render frame's delta bakes frame-rate noise into every shot. The intent in the comment (a 0.02 s step giving 632 from 790 and 40) matches the fixed physics step, so I use `Time.fixedDeltaTime`. That keeps the tuned numbers identical at the default step and makes launch speed deterministic. I'm not dropping the time factor altogether, because that would need every `speed_` value retuned.

The laser cleanup calls `Destroy(line, 10f)`. `line` is probably a LineRenderer, given `SetPosition`, so this removes only the component and leaves an empty "laser …" object behind each time. Destroying `line.gameObject` removes the whole thing. In the hit loop, `DestroyObject(gameObject)` only takes effect at the end of the frame, so the loop keeps running and later hits in the same cast can score other rings. The comment claims at most one target scores, but the code doesn't enforce it. A `break` after the first target hit does. I still need to check that the loop walks hits nearest-first, or "first ring" may not mean the nearest.

I'm also correcting the comment near the `NothingHappening` call. It says a miss schedules a 1.8 s reset. But a miss is probably already destroyed by that point, so the pending 3 s `Invoke` dies with it, and the miss branch's own 3.9 s reset is what actually runs. Tests should check three things: launch speed is equal under different frame times; no laser objects remain after 10 s; and a ray crossing two rings adds score once.